Tidy two small spots in the zombie-slayer spawn code. Both hold a value in a throwaway local that is used once, and one such local, m_prefab, is named like a member field. The aim is easier reading with no change in behaviour.

In the waypoint setup, the code copies Phases.m_selectedPhase.enemyPointGroups into a local just to loop over it. Inside the loop it also pulls wayPoint.transform.name into a local just to pass it to m_wayPointsList.Add. In the soldier spawn loop, desoldier.oSoldier.gObject goes into a local called m_prefab and is then handed straight to Instantiate. The m_ prefix on that local makes it look like a field, which misleads anyone reading the method. I'll inline all three values at their single use. I'm not adding new helpers or fields, because each value is read exactly once and nothing else in these methods needs it.

Behaviour stays the same. The collection is still read once when the loop starts. Add still throws on a duplicate waypoint name, as the existing comment warns, and that comment stays. Instantiate still receives the same prefab and parent point. A test should confirm that waypoints are still keyed by name and that soldiers still spawn under their points.